The friends manager helper code imports far more than it uses. Its using list reaches into minigames (Blind, Bug, Popup, Wakemole, Whack, SwipeCards), Productivity and its task popups, Time, Side, Puzzle, screen navigation parameters, Google Play payment, UI, the decorator helpers and animal helpers. This ties the friends module to unrelated parts of the game, hides what it really depends on and makes moving friends logic into smaller helpers harder. It should reference only the namespaces it actually needs, with no change in behaviour.

Around this file the friends logic is being split into focused helpers. One new helper handles messages between friends through the friends service and the bus. Another handles invites and suggestions. A new interface describes a visit to a friend's park as the friend UI sees it, with its ActiveMinigame typed against the general Minigames namespace. Once this code talks to those pieces, it probably no longer needs the concrete minigame namespaces, Productivity, the Time messages, the Side modules or screen navigation parameters. Those imports are leftovers that still couple the friends module to everything the old monolithic code once touched.

My plan is to prune the using list down to what the remaining code still refers to: Avatar, the friends Backend, Visit, Payment, Messages, Points and Scripts namespaces, Popularity, Park, Services, User and User.Level, Helper, and UnityEngine. These all stay. I am not moving types between namespaces or adding aliases. The goal is that this file's imports honestly reflect its dependencies, so a later cleanup of minigame or productivity code does not drag the friends module along.

The risk is an import that only looks unused. Extension methods are the main case, since their namespace gives no visible type name at the call site. The animal Helpers and Common.Decorator imports need a careful look for that, as does anything from the UI or GooglePlay namespaces that might be used only through an attribute or a generic argument. After the cleanup the project must compile with no new errors. There is no runtime behaviour to pin down beyond that. Existing friends tests should pass unchanged.